The crystal/stone exchange screen keeps its conversion rate in a private field named `pecrent`. The name is misspelled, and the value is not a percentage. It holds how many crystals (2) or stones (5) one diamond buys. Anyone reading the slider limits, the cost text or the diamond deduction has to work out that meaning from how the field is used. I want this field to have an accurate name that says what it holds. Nothing in the exchange should change: the same rates, limits, messages and diamond cost. This is part of a wider pass to clean up unclear local names across the UI scripts.

In `CrystalExchangeUI`, `pecrent` defaults to 2. The update path sets it to 2 for crystals and 5 for stone. It is then used in several ways. It is shown as "1:{0}" in `pecrentTx`. It is multiplied by `MainData.role.rmb` before the 1000 cap and the daily `useCount` cap are applied. It becomes the slider's `minValue` when the player has at least one diamond and `CanChangeValue` is above 0. It rounds `selValue` down to a multiple of itself. It is the divisor that turns the selected amount into a diamond cost, both in the message text and when diamonds are deducted. Every one of these uses treats it as "units per diamond", which is a ratio and not a percent. The misspelling also makes it easy to mistype or miss when searching.

I'll rename the private field to `ratio` and update every reference in this class. That covers the assignments in both branches, the format call, the rmb cap comparison, the slider minimum, the modulo rounding, both message strings, `zuanshiTx`, and the `rmb -= selValue / ratio` deduction in the buy handler. The field is private, so callers elsewhere should not be affected. A compile will confirm no stray references remain.

I'm deliberately leaving `pecrentTx` alone, even though it carries the same misspelling. It is a public member, so it is probably wired up in the Unity inspector. Renaming it could silently drop that serialized reference unless the old name is preserved. A cosmetic rename is not worth that risk here. Similarly, the PlayerPrefs-style keys like "StonestalExchangeValue" stay as they are, because changing them would reset stored daily counts.

Behavior must be identical, so the edge cases are the ones that already exist and should stay the same. Integer division in `selValue / ratio` still rounds down. The modulo step still snaps `selValue` to a multiple before cost is computed. When `rmb` is below 1 or `CanChangeValue` is 0, the slider minimum is still 0. The 1000 ceiling still applies to `rmb * ratio`. Nothing about ordering changes, so the clamp of `slider.value` to `maxValue` happens at the same point.

A test or manual check should pin down a few things. The crystal mode shows "1:2" and the stone mode shows "1:5". The slider minimum equals that rate when the player can afford it. Choosing a non-multiple value rounds down to a multiple of the rate. Confirming the exchange deducts exactly `selValue / ratio` diamonds. The same pass touches other UI scripts, such as the match end view, login and win view. For those I'll check the renamed locals and private fields keep their semantics, and that no public serialized field was renamed by accident.